The gauntlet's pause screen has only a Resume button. The game-over screen offers only Retry and Main Menu. Players have no way to restart the gauntlet from the beginning, with progress cleared, or from the last checkpoint. They also cannot open the leaderboard or share their score when a run ends. These screens need those options so that a run can be retried or shown off without leaving to the menu.

Both screens are built in code when their prefabs are registered. "GameUI/UI_PauseScreen" gets a label for the pause time and a Resume child wired to the GameScreen. The game-over prefab gets a difficulty selector (Easy, Normal, Hard), with Retry taking that selector as nextDifficulty, plus a MainMenu child, and then ProgressInGameOver. I'll hang the new behaviour on named children in the same way. The pause screen gets a "Restart" child and a "RestartCheckpoint" child, each with its own restart component. The game-over screen gets "Restart", "Leaderboard" and "Share" children.

The game-over Restart should reuse the same difficulty selector as Retry, so a restart honours the mode the player picked. The screen also needs a gauntlet-specific UI component, probably one that decides when these extra buttons show. ProgressInGameOver stays last, as it is now. The pause and game-over component classes themselves still need writing and checking, along with how a restart clears gauntlet progress. A test should confirm that each prefab has these children with their components attached. It should also confirm that the game-over Restart's nextDifficulty is the same object as Retry's.